When the DF2 device reports an operating mode that is not in the peak mode list, the mode query quietly returns a meaningless value instead of failing. A null reply crashes with an unhelpful error. Both cases should fail clearly, saying the device is in an unknown operating mode.

Today the method strips tabs and line breaks from the reply, then casts the position of the trimmed reply in GetPeakModes() to EMode. IndexOf returns -1 for a mode that is not in the list, so the cast yields an undefined EMode and ToString hands back "-1" as if it were a real mode. A null reply throws a NullReferenceException on Trim, which tells the caller nothing useful. I want one clear failure for both cases. Trimming with the null-conditional passes null to IndexOf, which probably returns -1 because the list holds no nulls. That lets a single index check cover both cases. I check the index before casting, rather than calling Enum.IsDefined afterwards, because -1 is the real signal that the mode is missing from the list.

Callers that relied on getting "-1" back, or on catching a NullReferenceException, still need checking. Tests should pin down three things: a known mode maps to its EMode name, an unlisted string throws with the "unknown operating MODE" message, and a null reply throws the same exception.